The hidden-object level generator misbehaves in several ways. The last texture, crystal, bomb, leaf and depth slot in every pool is never chosen. The half-picture mode ignores the selected groups. Pair positions are not reliably spread apart. A crystal clicked twice while it flies away counts twice. Moving pieces jitter through many targets instead of making one move. A saved crystal count is wiped at level start, and the combo clock starts from a fixed value rather than the level timer. Each of these should behave as the surrounding comments intend, so levels feel fair and varied and saved progress is kept.

The common thread is how the code calls Random.Range with int arguments. The upper bound is exclusive, so Random.Range(0, Count - 1) only yields 0 to Count - 2. Every pick in the generator does this: pair textures, decoys, crystals, bombs, leaves, the piece index in the mover and the ZList depth slots. The final element of each pool is therefore unreachable. The fix at each site is to pass Count as the bound. I am not adding a helper, because the call is already the idiom used everywhere. The same pattern appears in the scene scripts' music pick, so those change alongside this. The pools must still hold at least pairsCount + fakeCount textures, as the comment says, since an empty list would now fail on indexing.

Placement is the second problem. The candidate point is added to vecsCheckPos before CheckDistance runs. That records the first draw rather than the accepted one. It probably also makes the candidate fail against itself once i is nonzero. The point should be stored only after the retry loop settles, so a later copy of a triple is measured against where the earlier copy actually sits.

The piece mover is the most tangled part. For every non-null sprite in _sceneGamingObjects it redraws imageXb and imageYb and sets spriteEndPos. It also starts a new MoveTo, so one tick queues many moves and only the last target sticks. The distance guard compares against sp.spriteEndPos, the moving piece's own old target. It should compare against sa.transform.position, the copy it must avoid. I will draw the target once before the loop, redraw while it lies within 700 of a same-named copy, and run a single MoveTo afterwards.

The half-picture mode loads "ho_halfs" once per group name. The pool therefore ignores which groups were chosen and repeats the same textures once per group. Loading from "ho_elements/" plus groupName probably matches how the group-driven modes build their pools, but the folder layout needs a look. Without it, duplicate textures could end up as both a pair and a decoy.

Level setup has two ordering bugs. The crystal counter is read from GameState and then set to zero further down. The panel refresh scheduled shortly before reads that zero, so saved crystals vanish. I will move the reset above the load, so a profile with nothing saved still starts at zero while a saved count carries on. The next line sets lastPairTime to 455. That overrides the timer-based value set earlier, so the combo window is measured from a constant rather than from the level timer. Setting it from levelTimer.timeToFire gives a first-match combo only within COMBO_TIME of the start. In CrystalClick I will unsubscribe the handler from mr.onMouseClick first thing, so a second click during the fly-off animation does nothing.

For tests, a pool of exactly pairsCount + fakeCount textures should end with every texture used, though that alone does not catch the unreachable last index, because the final pick from a one-texture pool is index 0 either way. The crystal count should survive level start when GameState has "crystals_count", and be zero when it does not. A double click on one crystal should raise the count by one. A piece moved by the mover should receive one MoveTo per tick, landing at least 700 units from its same-named copies. Placement should finish without hanging when i is nonzero. The progress bar changes in the panel ship with this, and their test expectation moves with them.